The power-up popup's animation code stores its end position in a field named `localP`. That name doesn't say what the value is for. I want it renamed so readers can tell it is the position the popup moves to, with no change in behavior.

In `StartAnimation`, the code resets the RectTransform scale to 1 and computes a point 25 units above the current local position. It stores that point in `localP`. It then starts a scale tween to 2 over 1 second and a `DOLocalMove` to that point over 1 second. Last, it starts an Image fade to 0 over 0.5 seconds with a 1-second delay, whose completion calls `Kill`. The field exists only to hand the computed point to the move tween. The name `localP` doesn't say it is the destination, so I'm renaming it to `targetLocalPosition`.

This is purely a rename. The arithmetic, the tween durations, the delay and the `Kill` callback all stay the same. The field is private by default, so other classes can't reference it. I'll still check the rest of this class, including `Start` and `Kill`, for any other use of the old name. No new test is needed. At most, I'd check that the popup still rises 25 units and then fades out.